The endpoint error reporting is inconsistent. Client and server describe the same kind of failure with different exception causes, and the client uses a "start while in wrong state" cause even for disconnect errors. The client library checks for a cause that the client endpoint never raises, so a second Connect on the same instance never gets the friendly "create a new client instance" message. A call refused because the endpoint is not connected is reported as a socket error. Callers need one small, shared set of causes and codes they can branch on reliably.

Today the client endpoint picks its causes one site at a time. Starting in the wrong state, disconnecting when not connected, and disconnecting when already stopped all throw `EndpointExceptionCause.StartWhileInWrongState`. A failed session handshake throws `SessionEstablishmentError`, and a `FrameSocketException` during connect throws `ConnectionError`. The server endpoint reports the same situations as `EndpointStateLogicError` and `EndpointTransportProblem`, and bad options as `EndpointConfigurationError`. The client library looks for `ConnectionAlreadyEstablished` to explain a repeated Connect, but this endpoint throws the wrong-state cause in that case, so the branch probably never fires. When `CanDispatchRequest` fails in Call, the client raises `ApiErrorCode.Socket`, even though the problem is endpoint state rather than a socket failure.

The root issue is that the cause enum grew per call site instead of per category. Adding `ConnectionAlreadyEstablished` to the client's connect check would fix one symptom and leave the client and server vocabularies apart. I would rather collapse the causes into a few categories: `State` for lifecycle misuse, `L4Networking` for transport failures, `L5Networking` for session failures, and `Configuration` for bad options. Every site, client and server, then picks from that set. For the dispatch refusal I use a dedicated `CallDispatchError` code, so callers can tell "not connected" apart from a real transport fault.

One consequence is that the client library's check for `State` now also matches the disconnect errors, not only a second connect. The check sits in the connect error handling, so that is probably fine, but it still needs a look. Other files have to move to the renamed members as well. The server endpoint's start and stop checks, the options validation, the API error conversion that handles the null-error and application-server cases, and the session join error path all need updating. Any remaining references to the old names will fail to compile, which helps find them.

A test should pin down the user-visible path. Connecting a `TemMicroscopeClient` to a loopback port with nothing listening should produce an `ApiException` with `ConnectionFailed` and an inner `EndpointException`. A second test should check that a second Connect on the same instance now produces the "create a new client instance" message.